The helper that wires a menu's child objects onto a script's fields repeats a "skip static fields" check on each branch. That is easy to miss when editing. The field filtering should live in one place and say its intent plainly. Which fields get wired must not change.

Today `Widgets<T>` calls `typeof(T).GetFields()` with no arguments. That returns public instance fields and public static fields. Both branches then have to reject statics with `!field.IsStatic` before checking whether the type is `GameObject` or a `MonoBehaviour` subclass. Asking reflection for public instance fields only yields the same set. That lets both guards go, and the loop is left with just the type checks. I could instead keep one `IsStatic` guard at the top of the loop, but that still fetches fields only to throw them away. Stating the intent in the query is clearer.

Edge cases I want to keep as they are. Static `GameObject` fields stay untouched. Non-public fields are still ignored. Inherited public instance fields are still included. Fields of any other type are still skipped. The lookup through `Child(menu, field.Name)` is unchanged. I'm also tidying the null check in `Press` into a `??` throw, probably as part of the same cleanup. A test should use a component with a static `GameObject` field, an instance `GameObject` field and a field typed as a `MonoBehaviour` subclass. It should assert that only the instance fields are assigned and that the `MonoBehaviour`-subclass field gets a newly added component.